The Assign Teams screen under School Sports opens as a blank form. Staff cannot enter a house or team into a competition, and cannot see which teams are already entered. We want to pick an active competition, choose a house or team, and add it. The screen should then list that competition's entries with each team's type, colour, entry date and who added it. Adding the same team to the same competition twice should give a warning, not a second entry. Without this, competition entries cannot be recorded.

Today Assign_Teams is only a shell. Its InitializeComponent sets autoscaling, a size, a name, a centred start position and the title "Assign Teams", and nothing else, so nothing ever writes to competition_teams. I am building the form out. It gets a competition combo filled from active competitions, most recent start date first, and a house/team combo filled from teams. An Add button validates both selections through an error provider. Before inserting the team, competition, recby user and today's date, it checks competition_teams for an existing row. The TeamsList grid refreshes whenever the competition selection changes.

I do the duplicate check as a SELECT before the insert so the user gets a readable warning: "<team> is already in this competition." Relying on a database constraint would only surface a raw error through the catch block. Whether competition_teams also has a unique index still needs a look. The list is filtered by the selected competition, so an entry in one competition must not appear under another.

The test side needs a helper, since opening Assign Teams alone is useless without competitions to choose from. EnterTeams first saves two competitions, "Athletics Day" and "Swimming Gala", through Manage Competitions. It then opens Assign Teams from the dashboard menu, selects Athletics Day and adds each named team. The menu handler names, AddTextbookToolStripMenuItem1_Click and DispatchBooksToolStripMenuItem1_Click, are unclear, but they are what route to these two forms. I need to confirm that SaveCompetition leaves competitions with status 'Active'. Otherwise the competition combo stays empty and nothing can be added.

The test should pin down four things. After entering Lions and Eagles, the grid lists Eagles then Lions, ordered by name, with type, colour and added-by. A second click on Add, with Eagles still selected, produces the already-in-this-competition warning and no extra row. Switching to Swimming Gala empties the grid. The messages after the first two from setup must be exactly the two success messages followed by the one warning. I leave Entry Date out of the compared columns because it is the run date.